When scenarios are generated for stage four (OverSea) or stage five (SnowCliff) and that stage's easy, medium or hard scenario lists have not loaded from their bundles, generation should still produce a normal set of scenarios instead of failing or coming back empty.

Inside the `_TierData != null` branch, the scenario builder picks lists by `inStage` and adds EasyPercentage + MediumPercentage + HardPercentage entries per pass until it reaches `_TotalScenarios`. For OverSea it probably reads `_Stage4EasyList`, `_Stage4MediumList` and `_Stage4HardList`, and for SnowCliff the `_Stage5` lists. Those lists come from bundles that may not be loaded yet. If any of them is null, the selection probably dereferences null or draws nothing. Either way the stage gets no usable scenarios.

My fix is to check all three lists for the requested stage up front. If any one is null, I rewrite `inStage` to `Stage.Underground` so the code draws from the base lists. I fall back when even one list is missing, because the passes draw from every tier. A partial fallback would mix stages. I only do this inside the `_TierData` branch, since that is the path that uses the lists. A test should null each of the six lists one at a time and check that OverSea and SnowCliff still return Underground scenarios. A second test should confirm that a stage with all three lists loaded still draws from its own lists.